Ball decides what counts as a colour piece, and which bomb types it builds, by comparing enum values to hard-coded numbers. If a ball or bomb type is added or reordered, these checks silently go wrong. They should follow the enum definitions instead.

Three places in Ball compare casts of enums to literal bounds. ChangeBallType(BallType) treats a ball as covered when (int)ballType is below 5 and hp is above 0. Another spot stores preBallType under the same below-5 condition. ChangeBallType(BombType) only calls InitBomb when (int)type is below 4. These numbers probably mark where the colour pieces and the built bomb types end in DataMaster's enums, but nothing ties them to the enums. I'll compare against DataMaster.BallType.End and DataMaster.BombType.End directly. Since no other file changes, those End members must already exist.

I still need to confirm that BallType.End sits right after the last colour piece and that BombType.End sits right after the built bomb types. Otherwise the cover, preBallType and InitBomb behaviour shifts. The comments that cite the old numbers should be updated to name End. A test should check that the last colour type still counts as covered when hp is above 0. It should also check that End and anything after it do not count, and that bomb types at or past BombType.End skip InitBomb.